The search for prepaid parking zone locations does not handle ranges. Each filter (entry ID, zone, parking location, date added, date removed) has a "from" and a "to" value, but both are sent to the stored procedure under the same parameter name. If a user fills in both ends of a range, the search fails or is misread, and the procedure cannot tell which value is the lower bound and which is the upper. Range filters should work as users expect, with each bound reaching the database as its own named value.

The search method builds an EXEC statement by hand. It starts with the stored procedure name, the user reference and the session token, then adds one named argument for each filter property that is not null. Each ranged filter has a pair of properties, EntryID_1/EntryID_2, PrepaidParkingZoneFK_1/_2, ParkingLocationFK_1/_2, DateAdded_1/_2 and DateRemoved_1/_2. Both halves of each pair are written out under the same name, for example @EntryID. Notes_1 has no partner and goes out as @Notes.

That is the bug. When only one half of a pair is set, the call is well formed, but the procedure gets a single value and cannot know whether the user meant "from" or "to". When both halves are set, the statement names the same parameter twice, and SQL Server rejects that. So the range search only appears to work as long as nobody fills in both ends. The same pattern shows up in several sibling model classes, and they are being corrected the same way. The suffixed names are probably what the stored procedures already declare, or will declare, for range bounds.

The fix I am choosing is to give each bound its own name that matches the property, @EntryID_1, @EntryID_2, @DateAdded_1 and so on. I am keeping @Notes as it is, because it is a single-value filter. I could also rebuild this as a parameterised command, or fold the pairs into some helper. But every model in this family builds its string the same way, and the sibling classes are changing only the names. Keeping the change to the names keeps the models consistent and the review small. I am not touching the session prefix (@UserRefNo, @SessionToken) or how the values are formatted: valNull with the numeric flag for keys, and ToDateString for dates.

Edge cases: every bound is still optional, so the procedure has to give each suffixed parameter a default, or a call with only one end set will fail for a missing argument. Whether it does still needs a look on the database side. Also, the EntryID_1 check is written as a reversed ternary (!= null, then the text) while the others test == null first. It behaves the same, so I am leaving its form alone and only renaming. Dates still go through ToDateString, and a half-open date range sends just one suffixed date.

Outside this file, I need to check the stored procedure named by SysDataSP for this model. Its signature must accept the _1/_2 names and use them as lower and upper bounds. If it still declares only the unsuffixed names, every ranged search will now fail with an unknown parameter, which is worse than today. Any other caller or report that depends on the old names should be searched for too.

A test should build the search string with both bounds of a pair set and assert that both suffixed names appear, each exactly once, and that the unsuffixed name does not. It should also check that setting only the second bound emits only the _2 name. Notes should still come out as @Notes, and the session prefix should be unchanged. Ideally, one integration check runs the generated statement against the procedure with a full range and confirms that the rows fall inside it.